The cash desk GUI has no on-screen dialogs for the keyboard-style input controllers. These are free text or a password, a money sum, a whole number, and a quantity. It also lacks the print-payment question. When the processing core asks for one of these values, the desk has nothing to show. The operator needs a dialog with a Russian title and prompt, an entry box that is prefilled from the controller, and plain warnings when the entry is not a valid number or the quantity is above the allowed maximum. Each controller also needs a readable name and description wherever controllers are listed.

The generated resource accessor class exposes localized strings through static properties. Each property calls ResourceManager.GetString with resourceCulture. The last property today is AccountLimit, and nothing covers keyboard input. The new views and presenters I'm writing under the Keyboards namespace refer to several CultureStrings members that do not exist yet. KeyboardView passes KeyboardText to its base constructor, MoneyKeyboardView passes KeyboardSum, and NumberKeyboardView passes KeyboardNumber. Their RefreshView methods set the label from the matching *ControllerDesc strings. KeyboardPresenter fills ControllerInfo with KeyboardControllerName and KeyboardControllerDesc. None of this compiles until the accessors exist.

I add an accessor for each string the new code needs. There is a Name/Desc pair for the text, money, number and quantity keyboards and one for the print controller ("Печать", "Вопрос об оплате при печати"). There are dialog titles for text, sum and number. I also add two warnings. KeyboardIncorrectNumber reads "Неверное число.". KeyboardQuantityTooBig reads "Количество больше допустимого ({0}).", and QuantityKeyboardView fills the placeholder with string.Format from MaxQuantity. The quantity dialog reuses the existing EnterQuantity for its title, so I don't add a separate quantity title. Each new property follows the designer's pattern exactly, including the "Looks up a localized string similar to" doc comment. That way the class looks the same whether the designer regenerates it or not.

I could hardcode the Russian text in the views. Every other label and message in this GUI goes through this resource class, though, and the ControllerInfo names presumably show up in controller lists next to other localized names. Keeping everything in resources keeps it consistent and open to translation. There are some near-duplicates: MoneyKeyboardControllerName and KeyboardSum both say "Сумма", and the number pair both say "Число". I keep them as separate keys because one is a controller-list name and the other a dialog title, and they may drift apart.

Editing the accessor class alone is not enough. The .resx must get entries with exactly these key names and values. Otherwise GetString returns null, and the labels come up empty or string.Format throws on the quantity warning. The format string needs its single {0} placeholder. The two messages end in a period inside the text, so the doc comment shows a double period, which is what the designer generates. The presenters for money, number, quantity and print probably need the same ControllerInfo treatment and still need checking against these keys.

On edge cases, the number view parses with NumberStyles.Integer in invariant culture and warns with KeyboardIncorrectNumber on failure. The quantity view accepts either comma or dot, rejects negatives with the same warning, and takes its unit from the starting quantity or from MaxQuantity. Without either, it treats a fractional value as weight and a whole value as pieces. It then refuses anything above MaxQuantity and shows the formatted warning.

A test should check that every new key resolves to a non-null string under the default culture. It should check that KeyboardQuantityTooBig formats with one argument. At the view level, it should check that bad number input raises the incorrect-number warning and that a quantity above MaxQuantity is rejected with the maximum shown in the message.